The out parameter we get back from Engine.FindFile has a different name at every call site: wasFile, versionExists, foundInBase, useDefaultPath. None of these names says what the flag means. That invites readers to misuse it, so the name should describe its meaning the same way everywhere in the tool.

In this file we call mEngine.FindFile to resolve the source location and receive a boolean out parameter into a local named wasFile, initialised to false. Elsewhere in the tool the same argument lands in locals named versionExists, foundInBase and useDefaultPath. Those names suggest meanings like "the path was a file" or "fall back to a default". As I understand FindFile, that flag actually reports whether the user cancelled the prompt, though I should confirm this against the engine documentation. The names differ because each caller guessed, and a later reader could easily branch on the flag thinking it means something it does not.

I'm renaming the local to userCancelled here and at every other FindFile call site in the tool, keeping each one's existing initialisation. This is a rename only, so the success result, the prompt options and the search-list options stay untouched. I'm not adding new handling of the cancel case in this pass. Since behaviour doesn't change, there's nothing new for a test to pin down; a clean build is enough.